The burning job test builds its water (puddle, bucket) as bare sprites with a box. In the game, water is a house object that never burns and plays its own sound. The test should model that, so missing water behaviour gets caught.

Today the Water fixture in BurningScenes makes a plain prefab with a sprite and a box. The puddle check in the burning job test relies on that: it asserts the puddle has exactly one child, the steam. I want Water built on the Flammable fixture instead. It will be held in NOTFLAMMABLE_KINEMATIC, with HasSpecialSound set and SpecialSound set to ObjectSoundName.Negative_Objects, and the NegativeObjectControl added on top.

Going through Flammable probably gives the puddle more children than before. A child count of one then becomes a fragile test of fixture internals. I will instead assert that some child is named "Steam(Clone)". That pins the behaviour I care about without depending on how many other children there are. The bucket half should also check that the special sound fires, by asserting "sound: Negative_Objects" was printed once the bucket has shrunk and drained its fuel.